Opening the transactions log breaks when one entry's date cannot be read. Building the list stops at that entry, so the entries after it never show, and the unread marker is not raised. A bad entry should be logged and skipped, and the rest of the log should still build.

In the loop that fills UITransactionsLog, each transaction gets a clone of `template`. The clone is parented under the first child and scaled, and then `item.Init(transaction)` runs. `Init` also parses the transaction's date. If that throws, the exception leaves the loop. The remaining entries are never created, and the unread-marker step further down is skipped. The clone that was already instantiated and parented stays in the list in a half-set-up state.

I'll wrap only the `Init` call in a try/catch. If it fails, I log a warning with a timestamp, the type name, the object name and the exception message. Then I destroy the half-built item and `continue`, so the later entries and the marker logic still run. I'd rather not check dates before the call, because `Init` owns the parsing and the same logic shouldn't live in two places. I'd also rather not wrap the whole loop, because that would still drop everything after the bad entry. I need to confirm that `System` is imported so `Exception` and `DateTime` resolve. A test should feed in one malformed date among valid entries and check three things: the valid entries all appear, no leftover item remains for the bad one, and the unread marker still behaves as before.